In CheckAndSetInfo, some local variable names say the wrong thing about what they hold, and that makes the signing logic hard to follow. The value returned by PrintUtil.GetOutputValue is stored in a variable named as if it were a picture file path. It is really the field's output value, which gets printed as text whenever no usable signature image is available. The fixed local folder that signature images are copied into is also named as if it were a file. Please give these variables accurate names. Behaviour must stay exactly the same.

CheckAndSetInfo loops over every key in hsTitle and calls PrintUtil.GetOutputValue for each one. The return value goes into picFile, and the signature image path comes back through the out parameter signFile. An empty return means the field is not a signing field, so the loop skips it. If IsLateSign passes, there are three outcomes. Titles ending in 日期 or 时间 get the return value written into hsSign. If the signature file exists, the code builds a temp copy path. In every other case, including when the copy fails, the return value is written as the string to print. So picFile is never a picture file; it is the fallback text. The real image path is signFile. That naming is misleading, especially in the catch block, where "hsSign[sTitle] = picFile" reads as if an image path is being printed.

The variable destTempFile has the same problem. It holds the fixed folder C:\dravelio\UserSign\, which is checked with Directory.Exists and created with Directory.CreateDirectory. tempFile is then built by concatenating that folder with the signature's file name and the picType extension. With destTempFile sitting right beside tempFile, it looks like two file paths when one is really a folder.

I'll rename picFile to fieldValue and destTempFile to destTempDir, and I'll keep everything else as it is. Both are locals inside this one method, so the scope is small. fieldValue appears in the declaration, the assignment from GetOutputValue, the empty check, and three hsSign assignments. destTempDir appears in the Exists/Create block and in the tempFile concatenation. I'll keep the existing string concatenation for tempFile rather than switching to Path.Combine. That would be a cleaner way to join the folder and name, but the folder literal already ends in a backslash, and a pure rename should not carry a possible change in the paths it produces.

Nothing outside the method refers to these names, so no other code needs to change. I'll check that no use of either name is missed anywhere in the loop, including the part after the fallback assignment. A compile confirms the rename is complete. If there are existing tests for CheckAndSetInfo, they should still pass as they are. They should show that the date/time titles, the image-copy case, a failed copy, and a missing signature file all put the same value into hsSign as before.